When a person-job relationship is loaded from SQL together with its person and job, the person and job stay marked as loading once the load finishes. Ending the relationship's load should also end theirs, so that loaded entities do not stay stuck in a loading state.

The guard at the top of PersonRelationship.EndLoadEntityInternal is "If Not (Not Me.IsLoading And Not Me.IsReloading) Then Return". That returns whenever the relationship is loading or reloading. So during a real load, the base EndLoadEntityInternal and the Person end-load calls are skipped. They run only when no load is active, which is backwards. The comment above the guard describes this inverted behaviour as if it were intended, so the comment has to be rewritten as well. The fix is to return only when neither flag is set. I could instead end the person's and job's loads in the load builder. But the relationship's end-load is where those calls already live, so the guard is the right place to fix it.

Outside a load or reload, returning early stays correct. In SqlTests, the test should call BeginLoadEntity on the person and the job before builder.Load. After the load it should assert that neither is still loading. This relies on builder.Load probably ending the relationship's load, which I should confirm. The existing checks on the person, job and DataKey should keep passing.